The helicopter tests stop at the point where the mission-complete dialog or the game-over dialog appears. Nothing checks what happens when the player presses those dialogs' buttons. The tests should cover that OK on mission complete and Exit on game over both return to the main menu. For mission complete, the video recording should also be stopped and shared.

Today the mission-complete test asserts that MissionCompleteDlg and MissionCompleteOK are shown, that the score reads 10/10 and that Time.timeScale is 0, and then it ends. The game-over test likewise stops once DLG_GameOver and Exit are visible. The real exit path is never exercised. I want to click MissionCompleteOK and assert three log lines: the recording stopped, the recording was shared, and level 0 was loaded. In the game-over case I want to click Exit and assert that level 0 was loaded.

This only works if the helicopter scene builder wires those buttons to the script that handles them. The plan is to attach KameraGecisleri to both buttons with the "KameraExitExitButonu" mode and give FokusKubu a VideoRecorderPlugin. That should probably produce the recorder messages, but it needs checking. The test should pin down the log messages rather than internal state, because those are what the player-visible exit relies on.